The SAML service provider does not compile. In both `LoadRequest` and `LoadResponse`, the debug dumper output writes the message's IssueInstant through a bare `DateTimeToString` call that the compiler cannot resolve from inside `TElSAMLServiceProvider`. Nothing else in the SAML SP code path can be built or used until this is fixed. The wanted outcome is that the file builds and that, when a dumper is attached at a detail level other than none, the Result IssueInstant debug line is still written using the SAML core's date/time formatting. Nothing else should change.

When a `Dumper` is set and its `Level` is not `ddlNone`, `LoadRequest` and `LoadResponse` write a short trace of the parsed result: Version, IssueInstant, and then Destination or InResponseTo plus the status code. The IssueInstant value is turned into text with an unqualified `DateTimeToString(Result.IssueInstant)`. No member or imported name of that form is in scope for the class, so the name does not bind. It may also be ambiguous between helpers in several units. Either way the file fails to build.

The helper this trace clearly means is the SAML core one, `SBXMLSAMLCore.__Global.DateTimeToString`, which probably formats instants the same way the SAML objects serialise them. I'll qualify both call sites with that full name. This matches how the project already calls unit-level helpers, for example `SBUtils.__Global.GetWordBEFromByteArray` and `SBStrUtils.__Global.SBCopy`. I could instead add a `using static` import or a private wrapper on the class. An import could bring other `__Global` names into scope and create new ambiguities, and a wrapper adds an indirection for two log lines. Full qualification is local and explicit.

The change only touches the argument passed to `Dumper.WriteString`. The `Dumper != null` guard, the level check, the other trace lines and the parsing logic all stay the same, so behaviour with no dumper or with `ddlNone` is untouched. I should check whether any other unqualified `DateTimeToString` uses remain in this file outside these two hunks. The same build effort is fixing other compile problems elsewhere, such as explicit casts, disambiguated `null` arguments and replacing `FreeAndNil` on object locals. Those are separate edits and don't affect this one.

A test should attach a dumper at debug level and load a request and a response. It should assert that the "Result IssueInstant: " line appears for each, with the instant formatted exactly as the SAML core formats it. A second case with no dumper should show that loading still succeeds without any trace output.